Every call to the IDataManager setters (setSerValoreINT, setSerValoreDEC, setSerValoreSTR and setPropertyValue_OttimizzatoAutocalcolatoDEC_SenzaAlterareExpression) must pass an error-message argument. That is noise in tests and scripted setups, where the message is usually irrelevant. Callers should be able to leave the message out and get the same behaviour as passing nothing, while existing calls keep working.

Today the four setters on IDataManager all declare propertyErrorMessage as a required String. The test implementation, DataManager_TEST, says in its own comment that no setter stores that message. So callers have to pass a value that at least this implementation throws away. The new helpers that build PIM scripts and read points probably lead to more test code that calls these setters, and a dummy message on every line makes it harder to read. I'll make propertyErrorMessage Optional with a default of Nothing on all four interface members. Adding overloads without the parameter would double the interface surface and every implementer would have to write extra methods. An optional parameter keeps one signature per setter.

In VB, a member that implements an interface method must match its optional parameters and their defaults exactly. So DataManager_TEST has to change the same way, and any other implementers of IDataManager need checking too. Existing calls that pass three arguments are not affected. A test should call each setter with only two arguments and check that the stored value comes back through the getters.